The main page stops following network availability after it starts. It shows the right value at first, but later changes in the app's network state never reach the page. The page should keep tracking availability, and its network-dependent UI should stay correct.

Right now the `MainPage` constructor binds `IsNetworkAvailable` and `IsEulaAgreed` first. Only after that does it assign `AppState.Instance.IsNetworkAvailable` to `IsNetworkAvailable` and call `UpdateIsNetworkAvailable()`. Assigning to a dependency property that carries a `Binding` probably replaces the binding with a local value. So the network property is cut off from its source inside the constructor, and later changes are ignored.

The fix is to change the order: copy the current value and run the explicit update first, then set the bindings. I keep the manual copy because, as the comment says, there may be no data context yet, so the binding alone could leave the property at its false default without firing the changed callback. Once the data context arrives, the binding can still change the value and fire the callback. `HasStartupConfigError` and `State` stay as they are. A test should build the page, then flip the network state in its source, and check that the page's property and network-dependent UI follow.